The tests for the main window only cover starting the program with a file: the document opens, the structure tree fills and the file lands in the recent list. Almost everything a user then does in the window is untested. That covers saving, reopening from the recent list, closing, process mode, clean-up and validation, the error light in the status bar and the Properties pane. Any of these can break without a test failing. I want tests that run each of these through the window's own handlers and check what the user would see.

Right now the test class starts a MainForm with a copy of the shipped profile as its start argument. It reaches the toolbars manager by reflecting on the private field "tlbManager". The start-up test checks that FileSave is disabled, that the active document has the expected full name, that the structure tree has the project node, and which catalogues it has. A second test reads the settings back to find the file at the head of the recent list. That is all. The handlers behind the ribbon tools, the status bar and the workspace's MessageLogged event all go unexercised.

The handlers are private, so I reach them the same way the toolbars manager is reached already. I generalise the one reflection lookup into a helper that reads any private field. A second helper invokes a private method, picking the overload by the argument types. On top of these, a tool click builds a ToolClickEventArgs for the tool with the given key, and optionally a ListToolItem, then passes it to tlbManager_ToolClick. This is exactly what the toolbars manager would report. Faking real mouse input would depend on layout and focus and be flaky. Making the handlers internal would change the product just to suit the tests.

Several of the cases are mainly about edge conditions.

- **Save:** after changing the project name, FileSave should be enabled. After the click it should be disabled again, the file should contain the new name, and the element status panel should show the document's checksum.
- **Recent list:** I seed 25 entries, with the clicked zip file already at position 3. Clicking it must open that file and put it first, with the start file next and the first seed after that. The list must trim to 20 distinct entries and match the saved settings.
- **Close:** an unchanged document closes without a prompt, since a dialog would hang the test. The title falls back to the bare FORM_MAIN_TITLE and FileClose turns off.
- **Start-up title:** I also pin the title with the file name in brackets.

Process mode is a static flag on MainForm, so I reset it in a finally block. If I don't, later tests would open documents in the wrong mode.

Validation is offered only for cleaned or newly created files. The clean-up test first checks that ToolsDataValidate is disabled. It then runs DataCleanUp, directly rather than through a tool click. The file should come back under the same name as Preprocessed, with validation enabled. Validating should log exactly one message, of type Valid. The second case opens a template as File New does, clears the name and saves under a new name. Validation must then be offered.

For the error light, the forms from earlier tests stay subscribed to the static workspace. Raising MessageLogged would therefore reach stale handlers too. So I call the form's own CurrentWorkspace_MessageLogged directly. A warning must leave the application panel hidden and an exception must show it. Clicking it through statusBar_ButtonClick should hide it again and show the CcLog pane.

For Properties, the WindowProperties tool must be in the View group of the first ribbon tab. Clicking it must make CcElementProperties visible. That needs a small recursive search through the form's controls. The new code uses Infragistics' status bar types and the library's event-args namespace, so those usings are needed. It also relies on LINQ, which the file probably imports already; I'll check.